ExportEntry exposes its fields under opaque names (aK, aL, ak), so any code that builds or reads export entries is hard to follow and easy to get wrong. The fields should have descriptive names for value, value kind and label. Export behaviour must stay exactly the same.

Right now AddExportEntries fills two ExportEntry objects through aL, aK and ak. Going by what gets assigned, aL holds an ExportValueKind, aK holds the payload (the raw _kind int, and for the second entry the same value cast to ElementKind), and ak holds a label from ResourceStrings. I'm renaming these to ValueKind, Value and Label. This is a rename only. The assigned values, their order and the two additions to context.ah stay exactly as they are. I'm also keeping the comment that explains why the kind is stored twice.

A pure rename like this breaks every other reader of these fields. One of them is the dialog code that calls FindEntry(...)?.aK as string, which has to move along with this. Other callers of aK, aL and ak probably exist elsewhere, so I'll search the whole project for them. If anything gets at these fields by reflection or by string name, that needs a look too. The compiler should catch every direct use I miss. A test should check that the exported entries keep the same labels, kinds and values, including the ElementKind-typed second entry.